The building-selection marker coroutine in the iUI class tracks its calls with a counter called `usb`, and keeps a local copy `_usb`. Neither name says what it holds, and `usb` reads like an unrelated acronym. Both should get descriptive names so the coroutine's supersede logic is easy to follow, with no change in behaviour.

`UpdateSelectBuilding` increments the field `usb` on each start and stores the new value in the local `_usb`. The doc comment explains the scheme: the counter rises with every call, and `select_forcedbreak` is set for one frame to end the loops of an older running copy, so only the newest copy drives the marker. The logic is fine. The names are the problem, since `usb` hides the fact that it counts calls to this coroutine. I'll rename the field to `selectBuildingCalls`, which fits the nearby `select_rt` and `select_b` fields, and the local to `thisCall`. I'll also change the summary comment so it uses the new name.

This is a pure rename. The field is private, so no other class can reference it. I still need to find every later use of `_usb` and `usb` further down this method, probably in the loop conditions that check whether the copy is still current, and rename them all. Otherwise the code won't compile, or worse, it would compare against the wrong value. A test would pin that a second call still ends the first copy and that only the newest copy keeps updating the marker.